When a risk grade's gas cloud concentration changes, the gas coverage results stored on each gas zone stay filed under the reference the risk grade had before the change. Afterwards the zones hold stale entries under the old reference and have nothing under the new one. Results for that risk grade can then go missing or mismatch. The tables should follow the risk grade to its new reference, and the old entry should be dropped unless another risk grade in the project still uses it. Separately, in DetectUtility (no main window), setting the gas cloud size keeps only the low-alarm value. The high-alarm value should be kept as well.

The GasCloudConcentration setter records whether the value is unchanged, assigns the field, raises notifications, and calls HandleChangeToGasCloudConcentration only when the value differs. That handler updates the non-default GasZones, and its own comment says no dictionary keys are involved with gas concentration. But each zone's PointVisibility dictionary is keyed by a CoverageReference from GetReference(false), and the reference probably depends on the concentration. So once the concentration moves, the dictionary keys no longer match the risk grade's current reference. That is the root of the stale results.

My fix is to capture the old reference at the top of the setter, before the field changes. When the value really changes, I re-key before running the existing handler, so anything downstream that looks results up by reference finds an entry. The re-keying goes in a small private helper. It returns early when there is no main window, because DetectUtility skips recalculation here too, and when the risk grade isn't in the project. For each gas zone it removes the old key, but only if no other risk grade still maps to that same reference, since references can be shared. It then adds a fresh zeroed sbyte array of BaseZone.numPoints under the new reference if one isn't already there. I'm not carrying the old array across: the concentration changed, so the old visibility values are invalid and recalculation will fill the new array. If the new reference already exists because another risk grade uses it, I leave that entry alone. I also update the handler's comment so it no longer claims keys aren't involved.

Separately, the DetectUtility branch of the gas cloud size update stores gasCloudDiameterLengthPoint from newGasCloudLo and drops newGasCloudHi. I'll also assign gasCloudDiameterHiAlarm there and fix the comment to match.

Tests should cover four cases. After changing the concentration on a project risk grade, every gas zone should have a correctly sized entry for the new reference and none for the old one. When a second risk grade shares the old reference, the old entry should remain. Setting the same value again should leave the dictionaries untouched. In DetectUtility mode, both sizes should be stored.